The TTS client misnames its response variable `deviceDto` in both `GetKInit` and `GetNonce`, though what comes back is a kinit/QR-code wrapper and not a device. The rename should ship with the wider naming cleanup of the test client and leave behaviour unchanged.

In this client, `GetKInit` and `GetNonce` each call `ApiPostAsync<MyDssKinit>`, store the result in a local called `deviceDto`, and deserialize its `QRCodeData` string with `JsonConvert` into `QRCodeKInit` or `QRCodeVerificaton`. That name is misleading. The object is a `MyDssKinit` carrying QR code data, and device DTOs are a separate concept elsewhere in the client. I'm renaming the local to `kinit` in both methods, since the nonce call uses the same wrapper type. I'm leaving the `QRCodeVerificaton` spelling alone because it is a type name, and changing it would reach beyond this file. The unescaped username in the path also stays as it is, because this change is only about naming.

The rest of the cleanup sits in other files. It fixes `ProneNumber` to `PhoneNumber`, `Descline` to `Decline`, casing on `workingFolder` and `ttsResult`, and replaces the literal activation code with a constant. Because this rename touches only local variables, behaviour does not change. Existing tests for kinit and nonce retrieval should pass as they do today, and no new test is needed beyond a build.